The three nested entry classes in CalculationViewFeatures (RestrictedMeasureMapEntry, CalculatedMeasureMapEntry, CalculatedAttributeMapEntry) have InnerClass attributes that write their null name argument as `(string)null`. The cast adds noise and differs from the cleaner style wanted across the project. Tidy these attributes so they read plainly and match the other files being cleaned up, with no change in behavior.

Each of the three nested classes carries an InnerClass attribute with an explicit `(string)null` first argument and Modifiers.Public. The cast was probably added to rule out overload ambiguity. Dropping it is only safe if no other InnerClass constructor takes a reference type in first position alongside a Modifiers value. Otherwise a bare null becomes ambiguous and the build fails. That still needs a look at the attribute's constructors, and a build will settle it. I'll keep the cast-free form to match the sibling cleanups, which drop the same cast in IRuleScheduler, ConversionPackage, UdePackage and the cv elements, and which also drop `(byte)` casts from LineNumberTable arrays. Those arrays hold constants within byte range, so they convert implicitly.

Nothing else in this file changes. The modifiers, the SourceFile attributes, attribute order and the public fields all stay as they are. No runtime behavior changes either, since the attribute still receives a null name. The test that matters is that the project compiles cleanly. A reflection check could also confirm that the InnerClass attribute on each entry class still reports a null name and Public modifiers.